Choosing German from the language picker changes the number format of the speed description to "1,25", but the words stay English ("letters per second"). The whole sentence should appear in German. Switching to another left-to-right language afterwards should bring back the correct label text, so the UI never shows a mix of languages.

Right now the language-switch test picks index 1 on languagePicker, checks that Shell.Current was rebuilt, and then expects "15 WPM = 1,25 letters per second" on the screen. That expectation accepts the half-translated state: the decimal comma comes from the German culture, but the phrase itself has no German string and falls back to English. The fix is probably a German entry for that phrase in the localization resources, and the test should expect "15 WPM = 1,25 Buchstaben pro Sekunde" so a missing translation fails the test.

The test then picks index 17 and checks for right-to-left flow, then picks index 2 and checks for left-to-right flow. I also want to check the text after that last switch, because once German strings exist a stale page could keep them. Asserting "Label: Transmission speed" with its trailing newline in the screen dump matches the full label, not a prefix, and shows the labels were re-localized and not left in German or Arabic.